The contour helper builds its contour on the wrong side of the shape. It goes inward, but we need the contour to grow outward around the original shape, so that the separated, non-original shape surrounds it. Make the generated contour go outside the shape instead of inside.

Right now `Contour` calls `CreateContour` on the shape with `cdrContourDirection.cdrContourInside`, the given distance, and one step. It uses a direct fountain blend, a square end cap, a bevel corner and `MiterLimit`. The header comment says the same thing: the helper builds an inward contour, separates it and returns the shape that is not the original. For a bleed-style or cut-line use, an inward offset is the wrong geometry. The result falls inside the artwork instead of around it. That direction argument is the cause.

The smallest correct fix is to switch the direction to `cdrContourOutside` and leave distance, steps, caps, corners and miter limit as they are. I also have to update the header comment so it says "outward". I won't negate the distance instead, since the API has an explicit direction. Callers that pass a distance probably expect it to mean the outward offset now, so they still need a look. A test should check that the returned shape's bounds enclose the original's bounds by roughly the distance.